The player HUD state names its weapon slots "primary" and "secondary", and other fields use loose names, even though the slots always hold the laser and the ranged weapon. Callers should be able to read which weapon goes where without checking the builders, so a swapped slot is hard to miss.

Right now the HUD presenter builds a PlayerHudViewState with named arguments. The result of CreateLaserWeaponState goes into primaryWeapon and the result of CreateRangedWeaponState goes into secondaryWeapon. The health cap is passed as maxHealth, and the blood flag as isLaserBloodChargeAvailable. The slot names hide the fact that each slot is tied to one specific weapon. The laser and ranged builders each take the other weapon's frame, which makes a mix-up easy to miss. I am renaming the view state's constructor parameters to say what they hold, so this call site has to follow: maximumHealth, laserWeapon, rangedWeapon and isLaserBloodReady.

I am keeping named arguments rather than switching to positional ones. There are several booleans and two weapon states of probably the same type, so positional arguments could be silently reordered. With named arguments, any stale name fails to compile. The local isLaserBloodChargeAvailable variable can keep its name. The other call sites and the view code that reads these fields still need a look. A test should check that the laser frame reaches the laser slot, the ranged frame reaches the ranged slot, and the max health from EffectiveStats is passed through unchanged.